Settings pages built with a third-party cell library come out empty or useless in the text screen view. Their switch, list-choice and time rows are not listed, and I cannot toggle or pick them. Entries and pickers that sit under a plain caption label also cannot be addressed by that caption. Pickers with many items flood the output with every entry. A childless tappable view is called an "area" when it is really a background. I want those rows listed, readable and usable like the built-in controls, with long item lists shortened.

Today WalkPage knows the built-in Forms controls by type. Picker, TimePicker and the others get their own lines, keys and a Pickable or Typeable flag. Anything else falls through to Children and, if it has a tap or some text, to a generic line. Children first uses LogicalChildren, then enumerates the element itself. As a last resort it reads a public Root property, and only when that value is IEnumerable. So a settings-style library whose model hangs its rows off properties named Sections or Cells is never descended into. A Root that is a single non-enumerable Element is dropped too. Even when a row from such a library is reached, its On, Items/SelectedItem or Time state is invisible, and the tap and pick paths say "nothing happens" or "error: not a picker".

I will not hard-code that library's types. I will duck-type rows by their properties. A non-View element from an assembly other than the Forms one is a switch if it has a bool On. It is an item picker if it has Items and SelectedItem. It is a time picker if it has a TimeSpan Time. Each becomes one line carrying its type name, title and current value, with keys built from the title and, for switches, the word "switch". I check in that order, so an element exposing both On and Items is treated as a switch. Restricting this to foreign assemblies keeps Forms' own Cells and elements on their existing paths. For the same reason, the widened property probing in Children (Root, Sections, Cells, Children, each taken either as a single Element or as an enumerable) only applies to foreign types. Otherwise a Forms layout's Children could be walked twice.

Acting on these rows mirrors the listing. When a tap reaches a non-View element that has a writable bool On and no command ran, it flips the value and reports "switch on" or "switch off". Picking matches the requested value against each item's trimmed ToString, ignoring case. As a fallback it accepts "#k", a 1-based index, with k between 1 and the item count. A miss returns an error that lists the items. A time is parsed with the same hh:mm format the TimePicker case uses.

Two smaller readability fixes go in as well. A label directly before a typeable or pickable item at the same indent contributes its trimmed text as an extra key, so "Name" finds the entry after it. Blank labels are skipped. Picker item lists, and the new foreign ones, go through a helper. It prints everything up to 12 items; beyond that it prints the first 10 plus the total count. A view with a tap but no children is labeled "background" rather than "area", which matches the "background" key it already gets.

The console loop also needs a change. A command such as a toggle changes the screen, and the watcher thread could print that change before the command's own result line. A busy flag, set while a command runs, keeps the watcher quiet until the loop has printed the result itself.

Tests should cover these cases. A foreign cell with On shows "on"/"off" and flips on tap. An Items/SelectedItem row shows "(none)" when nothing is selected, and picks by text ignoring case and by "#2". An out-of-range "#0" gives the error. A Time row shows and accepts hh:mm. A 13-item picker shows 10 items and "(13 items)", while a 12-item picker shows all of them. A label-then-entry pair resolves by the label text. A Forms layout's children are not listed twice.